In ActivityPopup, the switch that sorts gift tasks into the catch-pet, evolve ("进化礼包") and login ("登录礼包") tab lists builds each item through a throwaway local before adding it. The code does the same thing three times in a roundabout way. It should be tidied so each case reads as one direct add, with no change in behaviour.

Right now each case block declares a local of type Syvenex_LoopItemData, assigns it a new GiftItemData(i, userInfo, activityInfo), and then adds that local to the matching list: activityCatchPetDatas, activityEvolveDatas or activityLoginDatas. The local exists only to be passed to Add on the very next line, so it adds noise and nothing else. I'm passing the constructor call straight to Add. The upcast to the base item type still happens implicitly at that call, since each list already accepted a Syvenex_LoopItemData.

I'm keeping the braces and the break statements, and the comment stays put. That comment explains that i is the task's index in ActivityInfoManager, not its position in the tab's list, and it still matters. The arguments and the list each case targets don't change, so each tab's contents and order should stay the same. No test needs new expectations. At most, a quick check that all three tabs still fill the same way.